When a context is resolved, the code checks whether the thread manager context exists by reading the global manager's context-by-type map without taking the lock. That map is shared and can be written concurrently. The read should be synchronized the same way other readers of that map are.

Right now the per-thread context path calls TryGetValue on ms_ContexteManagerGlobal.m_ContextesParType with CTX_THREADMANAGER, and it takes no lock. The comment says that if the thread manager does not exist yet, every thread falls back to the main thread key and shares its manager. This lookup is the odd one out. If another thread registers a context while the dictionary is resizing, the read can go wrong. I'm assuming the map is a plain dictionary, but I still need to confirm its type.

My plan is to lock on ms_ContexteManagerGlobal only for the TryGetValue. I'll store the result in a local bool, and ctx gets filled by the out parameter. The rest, meaning the WDThread lookup and the main-thread fallback, runs after the lock is released, as it does today. I don't want to widen the lock over that block, because it may call back into code that takes other locks, and that risks deadlock. I'll keep the same lock object GetContexte uses so all readers agree. A test should register the thread manager from one thread while others resolve contexts. It should check that no exception occurs and that the fallback to the main thread key still works before the manager exists.